When the display language changes, this page refreshes its chrome through the app-wide localizer's LanguageChanged event. The subscription is never removed, so every page instance created stays reachable and keeps reacting after navigation away. Pages should stop listening once they leave the screen.

Right now the constructor calls InitializeComponent and ApplyChrome, then attaches a lambda to App.Services.Strings.LanguageChanged that enqueues ApplyChrome on the page's DispatcherQueue. Nothing ever detaches it. The localizer lives for the whole app, so its invocation list holds a reference to every page ever constructed. Those pages can't be collected, and each one still queues ApplyChrome on every language switch even when nobody can see it.

The fix I want is to tie the subscription to the visual lifetime. I'll store the handler in a local so the exact same delegate can be removed. I'll attach it in Loaded and detach it in Unloaded. Unsubscribing from inside a finalizer or Dispose wouldn't help, because the page never becomes collectable while the localizer holds it.

Because of that, the removal has to come from a view lifecycle event. Loaded can fire more than once if the page is re-added after being unloaded. The matching Unloaded removes the handler each time, so the subscriptions shouldn't pile up.

There's one gap. If the language changes while the page is unloaded, the page misses that event. It might then show stale chrome when it comes back. Calling ApplyChrome in Loaded as well is worth considering. Whether cached pages actually reload like this still needs a look.

A test should navigate away and confirm the page can be collected and no longer reacts to LanguageChanged. It should also confirm a page that is loaded again updates its chrome on the next change.